Each tool has its own project write guard, with different type names and different method names for the same steps: hold the project, check the revision, then mark it as being written. This makes the guarding hard to follow and easy to get wrong. All callers should use one mechanism with one consistent vocabulary.

Across the view models, the same idea is spelled many ways: ProjectWriteGate with EnterAsync, TryEnterAsync or TryAcquireAsync, ProjectWriteGuard, ActiveWorkGuard. The step that marks writing as started is called ReleaseCacheForWrite, EnsureCurrent, BeginWrite, MarkWriting or Lock. In this file, the fallback script move takes a ProjectWriteSession, and two paths call ReleaseCacheForWrite after the user confirms and just before files change. The other diagnosis path calls MarkWriting. I am folding all of this into ProjectWorkReservation. It has TryHoldAsync to acquire, RevisionAsync to read the revision, and one Session type whose Activate does what the old "begin writing" calls did. Keeping one Activate per site is the key point. It still has to come after the last dialog or guard that can back out, so an early exit leaves files and status untouched.

Here, RunFallbackScriptMoveAsync's parameter becomes ProjectWorkReservation.Session, and both release calls become Activate. Activate is probably also where the revision recheck happens, as EnsureCurrent did in MaterialRepair. I still need to confirm that it releases the cache the way ReleaseCacheForWrite did. Tests should check three things: a stale revision makes TryHoldAsync return null, Activate is not called on the decline paths, and disposing the session always frees the project.